A message box opened in wait mode never becomes visible. The call returns Ok straight away, but the progress window it builds is never shown, so users see no feedback during long operations. The wait window should appear as soon as it is first created.

In wait mode the method reuses `_Window` if one exists and creates a new `MsgBoxView` otherwise. It fills in the texts and icon, then takes the `_IsWaitWindow` branch, which updates the progress, sets `IsText2Visible` and returns `MsgBoxReturn.Ok` at once. Nothing in that branch ever shows the window, so a fresh wait window stays hidden. The comment even states that it is "never shown or closed here". Closing is still left to a later normal call, and that part stays as it is.

I want to show the window only when this call creates it. Later wait calls then only refresh texts and progress and do not call `Show` again. The null check on `_Window` changes state before I need the answer, so I record `isNewWindow` before the instance is created. I use non-modal `Show` rather than a modal dialog, because the wait path has to return without blocking. A test should check that the first wait call shows the window and that repeated wait calls do not call `Show` again.